Several fields in this message's descriptors are described to the messaging layer with a narrower type than the data they carry: `exchDBThrottling`, `appTypeFlag` and `backupLevel` are declared as 32-bit unsigned. The same mismatch exists across other message classes, where unsigned 64-bit values are described as signed or 32-bit types. Values outside the declared range probably get truncated or misread during serialization. These three fields should be described as unsigned 64-bit, consistently in both the per-field lookup and the full field list, so that their full range round-trips intact.

In this class, each field is described twice. `getFieldDef` switches on the field id and returns an `Fdef`, and the method that builds the full list adds an `Fdef` for every field. Both places currently declare `exchDBThrottling` (1267933), `appTypeFlag` (4064007) and `backupLevel` (11239138) as `PrimitiveType.UintType`. The messaging layer relies on that primitive type to decide how to read and write the value. If the backing properties are 64-bit unsigned, which I still need to confirm for each one, then the layer is being told a narrower width than the data actually has. Anything above the 32-bit unsigned maximum would then probably be clipped or rejected.

The same pattern runs through the other message classes being touched alongside this one. Their existing comments say so directly: `precedence` is declared `INT_64` although the property is ulong, `SubStoreId` uses `LONGLONG` for a ulong, and `clientId` is described as `INT64` with values above `long.MaxValue` depending on how the layer converts them. Other fields use `UInt32` or `Integer` for what should be ulong. The cause is the same everywhere: the descriptor's primitive type and the property's real type drifted apart, and the classes spelled the wrong type in several different ways.

I am describing all of them with a single unsigned 64-bit primitive, `ULong`, rather than choosing a wider type per file. The code suggests an alternative: reuse an existing signed 64-bit name such as `Int64` or `INT_64`. That would fix the 32-bit truncation here, but it would bring the above-`long.MaxValue` ambiguity that the other classes' comments already complain about. Another option is to leave the descriptors alone and cast at the property. That only hides the mismatch, because the layer would still serialize using the declared width. One unsigned 64-bit type states the real range and lets every affected class agree.

The per-field lookup and the full field list must stay in lockstep. A caller that walks `getAllFields` should see exactly the type that `getFieldDef` returns for the same id, so I update both entries for each of the three fields. Field ids, names, and the two trailing boolean flags stay as they are. The neighbouring fields keep their types: `userCredentialAssocId` remains `IntType`, and the bool, string, enum and class fields are untouched. I should still check whether the properties behind the three fields are really ulong. If one is a uint, widening the descriptor alone could make the reflection getters or setters disagree with the layer's expectations.

For edge cases, the interesting values are zero, `uint.MaxValue`, `uint.MaxValue + 1`, `long.MaxValue + 1` and `ulong.MaxValue`. `appTypeFlag` is probably a bit mask, so the high bits matter most there. The messaging layer has to recognise the new primitive and serialize it without a signed conversion; that part lives outside this class and needs a look. Existing payloads written with 32-bit values should still read back the same.

A test should pin down three things. First, for each of the three ids, `getFieldDef` and the full field list report the same unsigned 64-bit type. Second, values above `uint.MaxValue`, and ideally `ulong.MaxValue`, round-trip through serialize and deserialize for these fields unchanged. Third, lookups for unrelated ids in this class still return their previous definitions.